The log window fills its list from a background thread, so rows are cleared and added off the window's thread. The list then lays itself out while the window is being shown, which can misbehave, especially under Mono. The rows should be added safely.

Today LoadLogLines runs on LogThread and calls listView1.Items.Clear and Items.Add directly from that thread. Each added row makes the list lay itself out. Meanwhile the window's thread walks the form's controls as it shows the window. Two threads end up touching the same control tree at once. The scan code in FormEG had the same kind of problem with panel11, panel22 and the link labels, and those changes are moving onto the window's thread as well. The log form needs the same treatment.

I'll keep the file work on LogThread: the File.Exists check that sets LoadLog.LoadLogFile, and File.ReadAllLines into an array, which is an empty array when there is no log. Then a single Invoke clears the list and adds every line. One marshalled call is cheaper than an Invoke per line, and it keeps the clear and the fill together. Invoke needs the form's handle to exist, so I should check where LogThread is started. A test should check that an existing log fills the list, and that a missing log leaves it empty.